The solutions menu's "Switch Active Solution to Background" and "Accept Interrupted Solution as Up-to-Date" actions have no test coverage. We want a regression test confirming both refuse when they don't apply, and that accepting an interrupted solution marks it up to date.

The existing solution tests drive the session through `runner.Run` with gui commands and then check project state. No test yet covers these two menu actions. Both depend on the solution's current state. Sending to the background only makes sense while an update is running in the foreground. Accepting only makes sense once the solution is interrupted. Since the rules live in the commands, I want a test that pins them down rather than changing any production code.

On a fresh solution I run both commands in one batch and expect `runner.Run` to return 2. That is probably one failure per rejected command. I also check that the output carries "No update of this component is running in the foreground." Then I set the solution's "State" property to `State.INTERRUPTED` through the project. I rerun the accept command alone and assert it returns 0, passing the output as the failure message. Last, I check that `solution.State` is now `UP_TO_DATE`.